The Add Slope Limit by Surface window opens with a slope limit that has no type. That starting state matches none of the real limit kinds, so its colour, stipple pattern and validation have nothing sensible to work from. The window should open with the "completely inside" kind already chosen, so the preview and checks behave as they do for any real limit from the start.

Right now the command builds its starting SlopeLimitData with SlopeLimitType.None. It uses that type both for the colour passed to getSlopeLimitColor and for the LimitType itself, with 0.0 and 100.00 as the numbers and both flags false. The slope limit type naming is moving to SLOPE_LIMIT_INSIDE, SLOPE_LIMIT_OUTSIDE and SLOPE_LIMIT_INTERSECTING. The view's updateView switch only sets a stipple pattern for those three cases, so a None limit leaves the pattern as it was. I will start from SLOPE_LIMIT_INSIDE and use it for both the colour lookup and the type, so they cannot disagree. The comment should then describe the default type instead of "no type". Adding a fourth case to the switch would only keep an untyped state alive that none of the real limit kinds describe. The LORRAVIA.Rocktopple using looks unused here after the rename, so I will drop it, but the build needs to confirm that.

One edge case needs a look. ValidateSearchType rejects SLOPE_LIMIT_INSIDE when plan_projection and z_limits are both false, which is exactly how this starting data is built. The dialog will therefore open in a state its validator refuses until the user sets one of those flags. A test should pin down that the view model starts with SLOPE_LIMIT_INSIDE and the matching colour, that the view applies the DASH pattern, and what ValidateSearchType returns for the untouched starting data.